Several race and multiplayer scripts use vague local names (obj, array, num, r, and in one place "place" or "frags" for values that are actually prize amounts) and keep a redundant cast, which makes the code harder to read. These should be cleaned up without changing any behaviour.

In MultiplayerShip's state serialisation, the rotation is read into a local called r, and the last checkpoint's index is explicitly cast to int before being added to ret. I'll rename r to euler so it's clear these are Euler angles. I'll also drop the cast, because index is probably already an int. I still need to check its declared type. If it were anything else, removing the cast would change the boxed type written into ret, and the receiver would read a different value type.

The other scripts get the same treatment. The summary window, the sum-up labels and the destruction races rename obj, array, gameObject, num and component. The misleading place and frags locals become softPrize and hardPrize, and the comments that mention them are updated. The ordering, the NGUI colour markup and the prize fallbacks stay as they are. A test should confirm that the serialised list for a ship is identical before and after, including the entry written when LastCheckpoint is null.